The SQL condition builders in this store class work, but the local names make them harder to read than they should be. The comparison loop calls its value `val`. `IF` uses `ifEval`, and both `ElseIf` and `Else` use `elsifEval`, which is misleading in `Else`. There is also a redundant conversion on the node's name before the `@Constant` marker is stripped. I want the helpers cleaned up so the names say what the variables hold and each method reads the same way. Generated SQL must not change at all, because callers depend on its exact text.

The comparison branch in the loop runs when `index < length`. It takes the node's value, or null when `Helper.IsLike` says the node is a LIKE, and appends a fragment. That fragment is the name with "@Constant" removed and trimmed, then `GetOperator(node.Operands, val)`, the value, and `node.Join`. `IF`, `ElseIf` and `Else` each start with a comment line, append a CRLF and a keyword, and for the first two add the condition string from `Conditions.GetConditionString` applied to `ExpressionQuery.GetExpressionNode(...).Item1`. None of that logic is wrong. The trouble is naming. `val` is terse, `ifEval` suggests evaluation when the method only builds text, and `Else` reuses the `elsifEval` name, probably copied from `ElseIf`.

I'm renaming `val` to `value` and giving the three builders one local called `sql`. It says what the variable is, and the three methods then line up side by side. I considered restructuring them into single return expressions or a shared helper for the comment-plus-keyword pattern. That would go beyond a rename and risks changing whitespace such as the double space after "IF" or the trailing space after "ELSE", so I'm leaving the string construction exactly as it is. I'm also dropping the `.ToString()` on `node.NameString`, since it is probably already a string. I still need to confirm that type, because if it were something else the `Replace` call would no longer compile or would bind differently.

All of these names are locals, so nothing outside the methods needs updating. A test should pin the exact output strings: a simple equality, a LIKE node where the value is null, a multi-node condition ending with its `Join`, and the literal results of `IF`, `ElseIf` and `Else`, including the CRLF and spacing.